Dragging an item to a bin fails when a slot further down the column still holds the effect of a toxic item that was just tapped. The drag should still gather the same-type items above that slot, stop there, and leave everything below it in place.

When a drag gathers a stack, DragDropItem walks down the slots. It adds each qualifying item to itemsForHeap. At the first slot that does not qualify, it records cancelTrasItem from trItem.transform and breaks. A tapped toxic item leaves its effect in the slot for a short time, so that slot has no TrashItem. trItem is then null, and reading its transform probably throws, which breaks the drag.

I will fall back to the slot's own transform when trItem is null. The walk still ends at that slot. I will not skip empty slots: skipping would join items across the gap and pull the food below the effect into the stack, which is wrong.

The test places food at slots 10 and 9, taps a toxic item at 8, and places food at 7. It then drags the top item to the first bin. It must show that the second food item goes into the cache with the stack and that the item at 7 stays Idle.